Several model classes expose parent navigation properties (for example `JudicialCaseJudicialCaseFK`, `CasePartyDefendantFK` and `CaseSuspectCaseSuspectFK` on the case defendant model) that look up the related record by its foreign key. When the key holds a value but no matching row exists, reading the property throws instead of returning nothing. That crashes views, serialization and any code that touches these properties on records with dangling references. A missing parent should read as null, the same as an unset key, across all the generated models that follow this pattern.

Each of these getters checks the foreign key first. `JudicialCaseFK < 1` and `DefendantFK < 1` return null, and `CaseSuspectFK == null` does the same for the nullable key. Otherwise the getter runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes `[0]` from the result, caching it in the backing field. If the query returns no rows, the indexer probably throws an out-of-range exception. So a key that points at a deleted or never-created row breaks the whole property read.

I'll replace the `[0]` index with `FirstOrDefault()` in every such getter, here and in the sibling models, and add `using System.Linq` to each file. This is the smallest change and keeps the "take the first row" behaviour when rows exist. I'm not using `SingleOrDefault`: it would add a new failure mode if a query ever returned more than one row, and that is not what this work is about. An explicit count check or a try/catch would work too, but both add noise to lines that are already dense, and the shape of the getters stays intact with this approach. One edge case: a null result is not cached, because the `??` or `== null` test fails again on the next read. A missing parent therefore re-queries on each access. I accept that for now rather than adding a sentinel. The other files with the same pattern need the same edit, and I should search for any remaining `_X(...)[0]` uses.

A test should pin down three cases: an unset key returns null without querying, a key with no matching row returns null instead of throwing, and an existing row is returned and then served from the cache on later reads.